The Zipline API client in the Mireto carrier reaches into platform-wide pieces for nearly everything. Its request timeout and slow-call threshold come from general management settings, slow calls go to a generic execution-warning log, failures are thrown as several different core exception types, and the token cache, ship-site lookup, reference lookup and phone formatting all come from shared libraries. The Mireto carrier should be self-contained instead, using its own settings, its own time-taken log and one carrier-level fault type, so it can be built and configured on its own. Requests sent to Zipline must not change.

Today the client caches its access token under a static TimedToken named "zipline.token" through Token.Get, with GetToken as the loader. Every web request takes its timeout from Core.Configuration.ManagementSettings.MiretoShippingTimeout. After create, cancel and status calls, it compares elapsed milliseconds with MiretoDispatchLogValue and writes a line through ExecutionWarningLog.Info. Failures are spread across CommunicationException, ProcessException, ShippingException and a core TimeoutException. CreateOrder uses ShippingSiteManager for the ship site, ShipmentReference for signature and instruction entries, FormattingStrategies.PhoneNumber for the recipient phone, and Currency.ToDouble for the price.

The problem is coupling. None of these pieces belongs to Mireto, so the carrier cannot be configured or deployed apart from the core. The Mireto utilities already hold carrier settings and a time-taken logger. I am pointing the client at those and at a Mireto fault and timeout exception, rather than adding new carrier keys to the shared management settings, which would keep the coupling in place. The token key and loader move to a cache key and accessor under the shipping support area. The key name, loader and expiry of now plus secondsToExpire stay as they are, so every instance still shares one token. The phone formatter and ship-site lookup move to calls whose names are unclear to me, so I need to confirm they really format and look up the same way.

The riskiest part is the reference mapping. The old entries have ReferenceNumber, ReferenceValue and ReferenceValue2. In the support lookup I map them to FirstValue, ThirdValue and SecondValue. SKU comes from the first, Name from the third, and Price, Customer.Comments and the pickup store code from the second. Contains becomes ContainsName and GetReferenceByTitle becomes FindByName. The price now goes through a support helper with an unclear name and a double cast, so I need to check how it handles empty or bad text compared with Currency.ToDouble. The site's Name and Address become SiteName and SiteAddress. The store code still falls back to the site name when fromStoreNumber is empty.

Collapsing the exception types needs care. Timeouts stay a separate carrier timeout type and are still thrown before any response body is read. Every other failure becomes one fault type: deserialization errors, missing responses, rejected status, and the HTTP error fallbacks. Void failures stay wrapped in WeltaZoInstructionException with code 900. Callers that catch ShippingException or CommunicationException by type will probably no longer match, so I need to find and update them. The catch-all blocks in create, cancel and status still wrap other exceptions with the same messages.

The slow-call rule stays the same. A threshold of zero or less turns it off, and only a time strictly greater than the threshold writes a line. The line format and operation names do not change. ActivityLogging.Log.Shipping is still called after I drop the ActivityLogging using, so I need to check that it still resolves through WeltaZo.Integration. The account data, account manager and validation code are probably moving the same way, onto StatementParameters, Database and the account store.

Tests should pin the CreateOrder field mapping: SKU, Name and Price from the three reference values, comments and pickup code from the second value, and the signature and picture flags. They should also pin the store-code fallback, that a timeout raises the timeout type and other errors raise the fault type, and that the log writes only when the time is above a positive threshold.